The file gateway mishandles busy periods. Temp names use a 12-hour clock, so files arriving at the same clock time in the morning and the afternoon get the same prefix. When that happens, or a name clashes for any other reason, processing can pick up the wrong file. The rename can also damage the folder part of the path. A failed job is still logged as "processed". A file that vanishes while being watched stalls the handler forever. The timer sweep can also run while another event is still working on a file. Every file should be processed once, under the name it was actually given, with honest logging.

Right now the watcher handler sets a bool _isWorking to true on entry and false on exit, and the timer sweep skips its pass while it is true. FileSystemWatcher events can overlap, though. If two handlers run at once, the first one to finish clears the flag while the second is still waiting on or moving its file, and the sweep can then grab that same file. I want a count of handlers at work. I'll make _isWorking an int, raise it with Interlocked.Increment and lower it with Interlocked.Decrement, and have the sweep test for zero. Serialising the handlers behind a lock, the way another gateway locks on watcher, would also keep them from overlapping. But that makes one slow file hold up every other event, and all I need is for the sweep to stay out.

The prefix is built with "yyyyMMdd.hhmmsszz". Because hh is the 12-hour clock, 02:05:09 and 14:05:09 on the same day give the same prefix. I'll switch to HH in both the handler and the sweep. The same stamp is used in the other gateways, so they need the same fix. A clash can still happen within one second, and MoveFile's suffix is what settles it. That exposes the real bug. After the move, the handler builds the path again from TemporaryDirectory + guid + e.Name and passes that to ProcessCtrlFile. If MoveFile renamed the target, that path points at the earlier file, or at nothing. MoveFile therefore has to return the path it actually used, and callers have to process that path. Another gateway calls FileGateway.MoveFile too, so it should use the returned value as well.

The rename itself uses to.Replace(Path.GetFileNameWithoutExtension(to), nfilename). That replaces every occurrence of the bare name anywhere in the path, so a directory whose name contains that text gets changed too. I'll rebuild the target from Path.GetDirectoryName, the suffixed name and Path.GetExtension instead.

IsFileReady treats any IOException as "not ready". FileNotFoundException is a subclass of IOException, so if the file disappears, the caller's wait loop sleeps and retries forever. I'll catch FileNotFoundException first and rethrow it. That way it reaches the handler's catch, which logs it and writes the event log entry. The comment should be updated to mention the vanished file.

The continuation after processing runs whether the task completed or faulted, and it always logs "processed". I'll check d.IsFaulted and log d.Exception in that case. Otherwise the exception is simply lost. StopWatcher turns off timer.Enabled, but a sweep already in progress restarts the timer when it ends, which undoes the stop. I'll set Enabled inside lock(timer). For that to actually wait, the sweep has to hold the same lock for its whole pass. I still need to check that the elapsed handler does so, and add the lock there if it doesn't. Dispose should also release watcher and timer, not just components.

Tests should pin down the following. A timestamp at 14:05:09 produces "140509" in the prefix. With a name clash, MoveFile returns the suffixed path, and its directory part is untouched even when the folder name contains the file name. IsFileReady throws for a missing file and returns false for a locked one. While two overlapping handlers are active, the counter stays above zero until both finish. A faulting process task produces an error entry and not "processed".